Our test comments cite issue numbers such as "Issue 61.1", "Issue 67.4", "#72" and "Issue 74" in front of the behaviour they describe. Those numbers point into a tracker that readers of the code cannot see, so they add nothing and will mislead once the numbering changes or the tracker goes away. The tests, starting with the mask colour circle tests, should describe the behaviour they protect in plain words only, with no tracker references. The sentences that explain each past failure should stay as they are, so every test still says why it exists.

In the mask colour picker tests, the class summary and the comment above each test start with a tracker tag. These are "Issue 61.1" for the 1 px column, the disabled circle and the lingering tooltip, "Issue 64.4" for the hover that was pending before a press, and "Issue 67.4" for the tooltip after a leave and the tooltip that outlived its window. One inline comment inside the pending-hover test also carries "Issue 67.4". Each tag is followed by a sentence that already states the failure or the expected behaviour on its own. The tag is the only part that depends on something outside the code.

I will remove just the prefix and its colon, then capitalise the word that now starts the comment: "a mask's" becomes "A mask's", "with" becomes "With", and so on. I considered rewording the comments or moving the numbers into xUnit traits. Traits would still tie the tests to the tracker, though, and rewording could lose the careful wording about MouseLeave and the hover delay. Deleting the prefix is the smallest edit that still reads well.

The tags come in several spellings, including "Issue 61.1:", "#64.2:", "#72:" and "Issue 74:", in both line comments and XML doc summaries. I have to catch every form, including the one inside a method body. The same cleanup applies to the colour dialog, overlap mask, gating, scroll bar, Deep View tooltip, metric and chart export tests, so I will search the test projects for "Issue " followed by a digit, and for "#" followed by a digit, so none are missed. Inside XML doc comments, escaped text such as "&amp;Export" has to stay escaped, and the summary tags have to stay well formed.

Only comments change, so test behaviour is unaffected and no new test is needed. The build and the existing test run should still pass. If the project turns XML doc warnings into errors, a well-formed build confirms the summaries were not broken.